When a firewall rule is filled in, the code calls a long chain of COM setters on the rule: priority, action, IPs, MACs, ports, zone, protocol, ICMP values, direction, path type and path. Each step is meant to run only if the step before it succeeded. Today a failure in any setter after the description goes unnoticed: later setters keep running and the rule is treated as fine. A failing setter should stop the remaining steps and be reported through the same status the rest of the method relies on, so a half-configured rule does not pass as valid.

The method builds a rule object and sets its fields one at a time through `COMUtils.CallMethod`, which returns an HRESULT-style value. The description setter stores its result in `hr`, and every later step except a second, unguarded `SetProtocolType` call is wrapped in `if (COMUtils.SUCCEEDED(hr))`. That looks like a fail-fast chain, but the calls inside those blocks throw their return value away. So `hr` keeps whatever the description setter produced. If that succeeded, every guard after it passes no matter what priority, action, the IP and MAC setters, the ports, zone, protocol, ICMP values, direction, path type or path return.

The cause is simple: the return value of each guarded call is never written back to `hr`. The guards are already in place and the intent is clear. What is missing is the assignment. My fix is to assign the result of each guarded setter to `hr`. The structure then works as written, and the first failing setter makes every later guard false.

I could throw on failure, or collect every failing setter into a list. But this method already uses the HRESULT-and-guard style. After the "That's all." comment, the code probably checks `hr` to decide whether to commit the rule or report an error. Changing that would reach beyond this block. Reusing `hr` keeps the error contract the same and keeps the change small. It also means a failure reports the first setter that went wrong, which is the most useful code for diagnosis.

The protocol block needs care. In the guarded block, `SetProtocolType` now writes to `hr`. Then either the ICMP branch, when `ProtocolFlags` is 1, or the else branch, which calls `SetICMPValues(null)`, assigns its own result to `hr`. So the ICMP result is what the later direction guard sees. The `listICMP.Add` calls inside the loop stay as they are. Within the ICMP branch the final `SetICMPValues(listICMP)` call is the one whose status counts. `SetPath` is guarded by both `hr` and `1 != PathType`. When the path type is 1 it is skipped, and `hr` keeps the path type setter's result. That is correct.

Nothing else needs to change. `COMUtils.CallMethod` and `COMUtils.SUCCEEDED` are already used this way for the description step. I should still check whoever reads `hr` after this block. A failure that used to be silent now takes the error path. Callers that relied on a rule being "created" despite a bad field will see different behaviour, and their handling of that path still needs a look.

A test should use a rule object whose setters can be made to fail one at a time. For a failure at, say, `SetMACDestiny`, the test should confirm that the final status is that failure and that none of the guarded setters after it (`SetMACSource`, ports, zone and onward) are called. It should also cover `ProtocolFlags` equal to 1 and not equal to 1, with `SetICMPValues` failing in each case. The direction setter must not be reached in either case. A path type of 1 with all setters succeeding should still give success without `SetPath` being called.